The bike-bar scripts keep their progress label in a field called `collectedCoins`, but it shows smashed vehicles or close passes, not coins. The name misleads anyone reading or changing these level HUD scripts. It should be named after what it displays, the achieved target count.

In BikeBar31 the private UILabel `collectedCoins` is fetched from `achievedTarget` in Start. Update then writes `PlayerController.countSmashedVehicles` into it while the count is 25 or less. Nothing here has to do with coins. The name probably dates from an earlier coin-based goal, and it now hides the field's purpose. The sibling bars (23, 26, 27, 28, 30, 32, 37, 38) have the same field showing smashed vehicles or close passes. I'll rename them all to `achievedTargetLabel` so the field matches the `achievedTarget` object it comes from. BikeBar38 already has an `achievedTargetLabel2`, so this name also reads as its pair.

The field is private, so the rename is local to each class and serialized scene data is not affected. Behaviour stays the same: the `<= 25` freeze and the fill calculation are untouched. The only check needed is that every use in each file is renamed, so that everything compiles. I also need to grep the project for any other `collectedCoins` uses that still need a look.